The backend service that the client talks to has renamed its operations, for example the version check, user details, role lookup, remaining usage count, payment profiles, company attributes, registration, voucher purchase, coupon redemption and usage history. The client layer still calls the old operation names and no longer builds against the updated service reference, so login, registration, billing screens and history are all broken. Bring the client in line with the current service contract so that every existing feature behaves as before against the new endpoints. The saved-state user and person identifiers follow the new naming too.

Right now every service interaction in this class goes through a MainModuleServiceClient obtained from FenrorixServices_GetMainModuleServiceClient, and the calls use operation names such as BeginIsCurrentVersion/EndIsCurrentVersion, GetUserDetail, GetEmployeeRoles, GetConversionsRemaining, GetPaymentMethods, GetCompanyComponents, RegisterUser, RegisterCompanyAndUser, SetCompanyComponent, AddCreditCard, DeleteCreditCard, AddToPending, ApplyCoupon and GetHistory. The service contract has moved on, and the regenerated proxy exposes different names, so these calls no longer resolve. The behaviour I want is unchanged; apart from the role lookup's return shape, only the operation names on the wire differ.

Most of the work is a straight one-to-one mapping: the version check becomes BeginServiceCheck/EndServiceCheck, user details become GetUserDetails, the conversion count becomes GetRemainingUsageCount, payment methods become GetCreditCardPaymentProfiles, company components become GetCompanyAttributes and CreateUpdateCompanyAttribute, registration becomes RegisterNewUser and RegisterNewUserAndCompany, card management becomes AddCreditCardPaymentProfile and DeleteCreditCardPaymentProfile, the pending voucher call becomes PurchaseVoucher, the coupon call becomes AddVoucherByCode, and history becomes GetUsageHistory. Argument lists stay the same in every one of these, which I should confirm against the regenerated proxy rather than assume; in particular RegisterNewUserAndCompany still takes the user before the company.

The one call that is not a pure rename is the role lookup during login. GetEmployeeRoles returned a collection directly; its replacement, GetPersonRoleInformation, takes the same PersonID but returns a wrapper whose employee member holds the roles. I take employee.ToArray()[0] from that wrapper to keep the existing behaviour of using the first employee role. That keeps the edge case the old code already had: if a person has no employee roles, indexing the first element throws, and that lands in the existing catch blocks. I am not changing that here, but it is worth a look later, and I should check whether employee can be null on the new type.

I considered wrapping the new proxy behind an adapter that keeps the old names, so this class would not need touching. That adds a layer that only exists to hide a rename, and the old names would drift further from the service over time. Calling the proxy directly, as the class already does everywhere, is simpler and keeps reading the code against the service contract straightforward.

The saved state also changes: FenrorixState now uses UserId and PersonId instead of UserID and PersonID, so the place that builds the state snapshot assigns to the new property names while the class's own UserID and PersonID fields stay as they are. Other code that reads state.UserID or state.PersonID probably needs the same update, and if the state is ever serialized, I need to check whether persisted data under the old member names still loads. Every other caller of the removed proxy methods elsewhere in the project needs the same renames, and the compiler will find them.

For tests, the important things to pin down are that login still populates the username, role, conversions remaining, payment methods and company attributes from the renamed calls, with the role coming from the first entry of the employee collection; that the version check still parses the returned string into an XmlDocument; that voucher purchase and coupon redemption still refresh ConversionsRemaining from GetRemainingUsageCount; and that the state snapshot carries the same user and person identifiers as before under the new property names.